Reading a target's on-screen marker position is written out twice, in full, as the same long component chain: once in the Level class's per-frame logging loop and once in GameUITests. Both should go through one shared place in Level, so the lookup is defined once and cannot drift between the two callers.

Right now the logging loop in Level calls GetComponent<TriggerTarget>() on each "Target" object and reads marker.rectTransform.anchoredPosition inline. GameUITests has its own Marker(int) helper that indexes FindGameObjectsWithTag("Target") and repeats the same chain. If the marker moves or the component changes, both copies have to be fixed. I'll add a public static Marker(GameObject) on Level that returns the anchored position. The logging loop then calls it per target, and the test's Marker(int) keeps its index lookup but delegates the position read. I keep the parameter as a GameObject rather than an index because the logging loop already iterates over objects. An index-based version would force it to re-query the tag array.

Behaviour stays the same for both callers. A target without a TriggerTarget component still throws, just from inside the helper now. The existing GameUITests assertions that go through Marker(int) already cover the result. It is probably worth running them to confirm the positions still read the same, but no new test is strictly needed.